When a site is saved and has a reference, it skips the start/finish time range check and the four-hour check. Only sites without a reference get those checks. So a site with a reference can be saved, for example by auto-save when the tab changes, with a finish time out of range. A site with a reference should get the same time validation and the same rejection message as one without.

In the save path of the site details form, a non-empty txtReference goes into a branch that checks CheckDuplicateSiteReference. It rejects a duplicate unless it matches m_strReference case-insensitively, and otherwise goes on to MakeTextForSaving. The time validation sits in the else of that if, so it only runs when the reference is blank. That else is the cause. The existing comment even says the range and four-hour checks are skipped when a reference is accepted. The else branch converts times with ConvertToSeconds, requires each to be from 0 to 25200 seconds, and shows a range message. The fix is to drop the else so the block runs in both cases, and to rewrite the comment. I'd rather not copy the checks into the reference branch, because two copies would drift apart. One thing still needs a look: whether the reference branch reaching MakeTextForSaving before the time block means saving isn't stopped by a later failure, so the order of the return paths matters.

The test opens Sites with AutoSave on and adds a site with reference MDTAB and finish time 08:00. It switches tbcSite to tab 1 and expects exactly one SiteDetails.RangePCV message and no KT_SITES row for MDTAB. It saves and restores KT_SITECOUNT and cleans up the row in a finally block.